The equipment comparison panel code is hard to read and review. It is full of placeholder local names such as num, num2, num3, num4, text2, text3, text6, flag and flag2, plus needless array aliases in the cleanup loops. Comments even point at these opaque names. Anyone working on the forge, refine or set-bonus display has to trace each variable to learn what it holds. I want the locals in this class to have names that say what they mean, with redundant aliases gone and comments matching the new names. Everything the panel shows must stay exactly the same.

This class builds the compare view for an equipment piece. It assembles the coloured item name with an optional yellow forge suffix. It lays out refine and reinforce stats two per line, clones one label per shown base stat 33 units apart, and then builds the set-bonus section. That section counts worn pieces of the same set, loops over tiers, and queries type_equipsuitappend for each tier. For each tier it collects buff names or attribute bonuses that match the player's profession and colours the tier green or grey. All of it works, but the locals have no meaning in their names. In the set-bonus method, num holds the number of set pieces worn, num2 and num3 are the upper and lower tier bounds, num4 counts entries per tier, and flag2 records whether any row matched the profession. The existing comments have to explain this, for example "One row per tier from num3 to num2 inclusive."

I plan a pure rename. In the first method, text2 becomes refineText, the float num becomes reinforceValue, and num2 becomes shownCount. In the suit method the names become wornCount, maxTier, minTier, found, tierMatched, tierText, entryCount, entryText, colorTag, buffName and breakIndex. The comments naming the old variables get updated too. I also drop the `array = componentsInChildren` copies in the three destroy loops and index componentsInChildren directly. The array is never reassigned inside those loops, so this is the same iteration.

I could go further and pull the duplicated buff-name newline stripping into a helper, or split the long suit method into smaller pieces. I'm holding back on purpose. Mixing restructuring with renaming makes review harder, and a rename-only pass can be checked mechanically. A later extraction will be easier once the names are meaningful.

I need to watch scope collisions. C# rejects a local whose name matches one in an enclosing scope. I reuse buffName and breakIndex in the mage branch and the non-mage branch, and those are sibling blocks, so that's allowed. Neither name exists at method level. The names in the first method and the suit method are independent, because each method has its own num and num2 with different meanings. That is exactly why a blind find-and-replace would be wrong, so I map each method separately. The outer text variable and x in the suit loop keep their names. I also keep the odd `l < wornCount || l == wornCount` comparison exactly as written, along with the first `found` assignment before the loop that the loop then overwrites. Simplifying those isn't part of this task.

Nothing outside this class should depend on local names, so no other file needs to change. I'll still grep for the class to confirm the change stays inside it.

As for verification, the compiled behaviour should be identical, so a test should pin down the rendered strings. That covers the name label with and without a forge level, the refine text with an odd and an even stat count, and label positions for several shown stats. For the suit panel it covers the tier label text including the "(worn/max)" counter, and green versus grey colouring when the worn count equals, exceeds or falls below a tier. Buff names with a newline at index 0 versus later positions need cases too. Comparing these outputs before and after the rename for a mage and a non-mage character is the key check.